When a v400 XML file is written by one converter and later updated from a settings file by a separate converter instance, the ID6-based settings are not matched, and the XML does not match what a single run produces. Updating should find those settings regardless of which instance converts first.

Today the update loop over the setting nodes decides whether to use ID6 matching purely from the _version400 field. That field is probably set only when the instance itself has read a v400 DCF. A fresh converter that is handed only XmlFileName and SettingsFileName never sets it. It therefore skips the ID6 branch and never tries the id lookup through lineFromFile.Contains(idToSearch). I could require callers to pass the version in, but the XML already carries the answer. If any setting node has an attrID6 attribute, the file is v400. So I'll compute a local version400 that is true when _version400 is true or when settingsList has any node with attrID6, and use it in both places that check _version400 today.

The test should convert v400.dcf with one instance and then update with a new instance that has v400.txt. It should assert that both calls return true and that the result deep-equals v400.expected.xml. It should clean up the temp file in all cases.